The PIT parser's local variable names make the code hard to read and review. Names such as tmpStr, h, tmp, tmp2, mInfo, tempFileInfo, returnPatId and result1 say nothing about what they hold. In the name-splitting and field-extraction code the same tmp is reused for unrelated values. The HL7 parser is getting the same cleanup, and the PIT parser should follow so both read alike. The goal is descriptive local names throughout the PIT parser with no change in behaviour: the same parsing, the same database records, the same file handling and the same log messages.

The PIT parser has four main steps. It reads a file. It splits the file into patient records, each starting at a line that begins with "100". It pulls the name, birthdate, test name, reported date and result lines out of each record. It saves each record through the entity context. Its locals carry placeholder names. The file is held as tempFileInfo on the success path and as mInfo in the catch block. The loop line in getAllPITMessages is tmpStr. The line in the field loop is h. A string array tmp holds the colon split, then is reassigned to the space split of the given names, while tmp2 holds the comma split. In the birthdate, reported-date and 301 branches, tmp is also a plain string. In saveToDb the output id is returnPatId and the new Result is result1.

Nothing is broken. The trouble is only readability. The name block is the worst spot, because tmp changes meaning partway through and the middle-name line mixes tmp and tmp2. result1 also sits oddly beside the result field, which is the accumulated result text.

My plan is a pure rename. The FileInfo becomes fileInfo in both the try and the catch. That is legal because each is scoped to its own block. In getAllPITMessages the line becomes currentLine. In the field loop h becomes line. Of the two arrays, tmp becomes parts and tmp2 becomes nameParts. I'm keeping the reuse of parts for the space split rather than adding another array, so the statements stay one-for-one and the change stays easy to check. The branch-local strings become fieldValue. Each one is declared inside its own else-if block, so repeating the name causes no clash. In saveToDb, returnPatId becomes existingPatientId and result1 becomes newResult. I'm not touching the field names, the method names or the comments, and I'm not fixing the known throws on a name with no comma or a short birthdate line. That would change behaviour, and this pass is meant to have none.

I need to watch for capture mistakes. fileName is both a parameter and this.fileName, so I'll keep the this. qualifier exactly as it is. The new local line in the field loop must not shadow anything used in that method. In getAllPITMessages, the foreach variable is already called line, so the working copy has to be currentLine and not line. In saveToDb, newResult must not collide with the result field that supplies ResultText. Renaming result1 to anything containing "result" deserves a second look, and newResult is distinct.

The HL7 parser gets the matching renames at the same time: fileInfo there too, and hl7Vesrion corrected to hl7Version. That last one is a public property, so I'll need to check callers across the project. The PIT side has no public renames, so nothing outside the class should need changes.

For testing, behaviour should match exactly. A sample PIT file with two patient records should give the same split into PITMessages. The names should parse the same, for example "Smith, John Paul" into last Smith, first John, middle Paul, and a single given name should leave the middle name empty. The birthdate and reported date should parse the same, and the 301 lines should come out with bold markers converted to the HL7 highlight escapes. The saved Result rows should have the same pid, Filename and Size. On failure, the file should still move to Errors with the timestamp prefix when a file of the same name exists, and the log text should not change.